Automatic placement of the support spheres on the warped foot base goes wrong in three ways, for both feet and in both places where placement runs. A sphere that sits too far inside the base on the low-X side is moved to whichever outside vertex happens to be found first, not the outermost one. A sphere that overlaps the previous one in Y is not fully moved clear. The heel limit is only correct when the mesh starts at Y 0. Placement should give correct, repeatable positions wherever the mesh sits.

Each sphere is placed as an entity with BoxMin and BoxMax, against the "warped-base" footbase. For the first sphere, the code picks a base vertex whose Y lies strictly inside the sphere's box and whose X is below entity.BoxMin.X. It then translates the sphere so its centre sits on that vertex's X. The vertex comes from a plain FirstOrDefault, so the result depends on vertex order. If several vertices qualify, the sphere may land on one that is not the furthest out, and some of the base stays outside it. Ordering the matching vertices by X and taking the first gives the minimum X, the outermost vertex, which the nearby comment notes the current choice does not guarantee. I use OrderBy on X rather than Min(ro => ro.X), because FirstOrDefault still returns null when nothing matches, and the existing else branch depends on that null.

For the second sphere, there is a branch that runs when entity.BoxMin.Y <= lastpoint.BoxMax.Y, meaning sphere 2 overlaps sphere 3 in Y. It translates by lastpoint.BoxMax.Y - entity.BoxMax.Y, which lines up the two tops. If the previous sphere is the same size or larger, that leaves the overlap in place, and it can even move the sphere backwards. The comment already points out that this differs from the BoxMin/BoxMax pairing in the branch above. The intent is clearly to push the sphere until its bottom sits on the previous sphere's top, so the offset should be lastpoint.BoxMax.Y - entity.BoxMin.Y. The same expression appears four times: left and right foot in the first placement routine, and left and right foot in the second routine further down. All four need the fix so the feet and the two routines stay consistent. The outermost-vertex choice is also duplicated in the second routine and needs the same change there.

In the routine that builds the six sphere points when none are given, talonLimit is computed as a third of the mesh height and then used as an absolute Y. That is only correct when mesh.BoxMin.Y is about 0. For a mesh offset in Y, the heel region would be wrong or empty. Adding mesh.BoxMin.Y makes it a third of the height measured from the back of the heel. verticalMiddle already uses mesh.BoxMin.Y + 20, so this is consistent with it. When BoxMin.Y is 0 nothing changes: a 270-unit mesh still gives 90.

On edge cases, when no vertex qualifies, the null path is unchanged. The overlap branch only runs when overlap exists, and the new offset is never negative there, because entity.BoxMin.Y <= lastpoint.BoxMax.Y. Sorting only costs something on the small filtered set of vertices. After moving sphere 2, the code then filters `s` by its new Y range. That range now differs, so the ArchWidthExtern clamping that follows will see different vertices. That seems intended, but it needs a look.

I also need to update the comments next to each change, so they describe the outermost vertex, the BoxMin/BoxMax pairing, and talonLimit as an offset from BoxMin.Y, not the old behaviour.

Tests should cover three cases. First, a base with several low-X vertices inside the sphere's Y range, listed in a non-sorted order, where the sphere must centre on the minimum X. Second, overlapping spheres 2 and 3, where afterwards sphere 2's BoxMin.Y must equal sphere 3's BoxMax.Y. Each of these should be checked for both feet and both routines. Third, a mesh translated in Y, where talonLimit must move with it and the resulting sphere points must match those of the untranslated mesh, shifted by the same amount.